Several local names in BallHolderController are misleading or misspelled, and they make the movement and collision code harder to follow. The speed multiplier is called snowBallSize even though it is not a size. The player-push vector has an unclear name, and a public method parameter is misspelled. Please give these names that match what they hold, so that the code reads correctly for the next person. Gameplay behaviour must not change at all.

In the movement code, `snowBallSize` defaults to 2. When a ball is held it becomes `0.2f / (0.2f + heldBall.Size) + 1`. The value then scales `MoveSensitivity` in `rigid.MovePosition`, so it is a speed multiplier and not a size. The comment above it already calls it a speed factor, so `speedFactor` is the name that fits. In the collision handler, `propuls` is the vector from the other player toward this one, scaled by 100 and passed to `AddForce` to push the two apart. `repulsion` says that directly. In `OnDestroyOwnsBall`, the parameter `destroiedBall` is a misspelling of `destroyedBall`.

All three are pure renames. The formulas, the constants, the `heldBall` null checks and the call to `MakeSnowBall` stay exactly as they are. I could also rename the method itself or rewrite the speed formula more clearly, but that would widen the scope and could affect callers. I'm keeping the method name.

Two of the names are locals, so nothing outside their methods can see them. The parameter rename also stays inside the file unless some caller passes the argument by name, as in `destroiedBall: ...`. That is probably not the case, but I'll check callers of `OnDestroyOwnsBall` to be sure. Any serialized or inspector-bound data should not care, because none of these is a field. Behaviour should be unchanged, so an existing movement or collision check should still pass. If there's no test, compiling and a quick play check are enough.